Several gameplay tests check internal state that a player never sees. The shop test fogs the board by calling the ball list directly, as the boss's skill would. The star count is asserted as loose text on the map, and the result screen's stars are never checked at all. I want these behaviours pinned down through the rendered screen instead. The boss on stage 9 should visibly fog the board, and buying and using a telescope should visibly clear it. The result frame should show three earned stars, and the stage panel should show the running "3 / 27" total.

Today the first-clear test checks the result only through saved data: score, three stars and 1050 coins. It then looks for `star_count "3 / 27"` anywhere in the map screen dump. That text is matched loosely, so it proves nothing about which panel shows it. The fog behaviour is only covered in the shop test, which calls `Object_Ball_List.Instance.Fog(true)` itself and reads `is_fog`. So the boss's own skill and the fog's visible sprite are never exercised. With the harness now giving sprite names to stars and marks, and parents to text labels, the screen dump can carry this. I want assertions that read it.

For the result frame, I pick the single screen line that contains `GUI_Game_Result_Frame` and expect all three `stars[n]` to render as `[star]`. For the total, I open the stage panel with a tap on `GUI_Map_Prepare_Button#0` and expect `stars_text "3 / 27"` there. The map title check stays as it is. The fog check moves out of the shop test into its own stage-9 test. The boss does not necessarily fog on the first shot, so I shoot up to 12 times, stopping as soon as `[bubble_smog_001]` appears. Then I assert that it appeared, so a boss that never fogs fails clearly rather than silently.

Clearing the fog goes through the real UI. The test taps the telescope's bottom button, confirms the purchase, closes the message and taps the button again to use it. It waits a second and then asserts the smog sprite is gone. The shop test drops its manual fog and `is_fog` check but keeps its item-count expectations. What still needs a look is whether the bottom button at index 2 really is the telescope on stage 9.